The artboard inspector has no way to turn the artboard's stroke on or off or to set its width, though artboards support both. Users want those controls beside size, proportion lock and colour. Boolean toggles in the inspector also react only to presses on a small area, not across their row.

The scene builder gives the artboard view width, height, a proportion lock, colour and a home/default toggle. It offers nothing for ItemProperty.IsStrokeEnabled or ItemProperty.StrokeWidth. The existing helpers already fit: BoolProperty with a BoolEditorView and FloatProperty with a FloatEditorView. I add a "StrokeProperty" row and a "StrokeWidthProperty" row right after the colour row and before the home row, so stroke settings sit with the other appearance settings. Whether BoolEditorView and FloatEditorView bind to these two properties as they are still needs a look.

BoolProperty currently places its toggle with At(50, 0), a fixed offset, so only that small spot responds. I want a press anywhere on the row to flip it, so the toggle should use Stretched() instead. I do this in the shared helper and not only for the new stroke row, which means ProportionLock changes too. I should check that the ProportionLock layout still looks right with a stretched toggle. A scene test should check that both stroke rows exist on the artboard view with the right editor types, and that a BoolProperty toggle is stretched across its row.